The source dialog's coverage row templates are hard to read and maintain because they live in a nested class and methods with opaque numbered names, XamlClosure_64 and Build_1 to Build_3. A stale comment also points to a Build_4 that no longer builds the type options. The templates should get names that say what each one builds, so readers can follow the code without guessing. Behaviour must not change.

The nested helper class inside SourceDialogView is called XamlClosure_64. Its static builders are numbered: Build_1 makes a TextBlock bound to "Label", Build_2 makes one bound to "Summary" with character ellipsis trimming, and Build_3 builds a whole coverage row (a border, the event-type picker with its flyout, the period and place fields, and a remove button). The numbered names say nothing about what each builder produces. The comment inside the row builder also says the options come from Build_4 called with the same service provider. In fact the ItemTemplate calls CreateOptionCheckBox, and the FuncDataTemplate discards its arguments. So the comment is wrong and needs fixing along with the names.

I'll rename the class to CoverageRowTemplates and the builders to BuildLabelText, BuildSummaryText and BuildCoverageRow. The signatures stay the same, IServiceProvider in and object out, so that any callers only need the new names. The one caller I know of is the coverage ItemsControl's ItemTemplate in the other part of the partial class, which passes null! and casts the result to Control. It has to switch to CoverageRowTemplates.BuildCoverageRow. Other references to the old names probably exist elsewhere and still need a search. Nothing should change at runtime. A test should check that each coverage row still gets its own picker and remove button, and that the label and summary bindings still work.